The employee validator is hard to read because its letter sets are misnamed. The set used to check an employee's Sex field is called "acceptable ID types for natives", and the set of document types allowed for Polish nationals is called "for foreigners". Someone reading a rule is led to think the wrong letters apply. The address validator has the same problem: the postal-code branch named as if it were Polish actually handles non-PL countries. Please make the names say what each set or rule checks. Validation behaviour must stay exactly the same.

The employee validator builds three HashSet<char> values at the top of its rule setup and checks fields against them. acceptableIdTypesForAutonomousRegistration holds 'P', 'K', 'I' and is used in the non-PL rules. acceptableIdTypesForForeigners holds 'D', 'P', 'N', but its only use is the DocTypeRequired rule, and that rule applies it only when Nationality equals PL. acceptableIdTypesForNatives holds 'M', 'K', 'N', but its only use is the InvalidGenderValue rule on n.Sex. So two of the three names are wrong. One is backwards about nationality, and the other is not about ID types at all.

This happened because the sets are just bags of letters. They were named by guessing which group of people they belonged to, not by what field they check. The comment above the rule even has to explain that Sex is checked against the "natives" set, which shows the name is fighting the code. I will rename them acceptableIdTypesForPoles and acceptableSexValues. The comments that mention the old name will be updated too, so they don't point at something that no longer exists.

I thought about going further. The DocTypeRequired check could compare against DocumentType enum members directly, as the neighbouring rule already does with DocumentType.N. The overlapping letters could also be merged, since 'N' is in both the Poles set and the sex set, and 'K' is in the sex set and the autonomous-registration set. I am rejecting both for now. Merging would tie unrelated meanings to one object because their letters happen to match. Switching to enums would change how values are compared, which is more than a readability fix should do. Renaming only keeps every rule's predicate the same, so behaviour cannot change.

The sets are local variables in this setup method and are captured by the lambdas. The renamed names only need to be used consistently inside the method. I will still search the project in case a similarly named symbol is used elsewhere. The address validator has the same kind of problem. csPoland is the branch that passes when Country is not PL and then checks the postal-code length from 1 to 9. csPoland2 is the PL branch with the digit-dash-digit regex. I will rename them foreignPostalCode and polishPostalCode. I will also add the outer CompositeRule directly in the AddValidationRule call instead of going through a temporary composite variable. The arguments, including the final false, stay as they are.

Edge cases are about making sure nothing moved. 'N' is accepted both as a Sex value and as a PL document type, and that stays true. An employee with no DocumentType still passes the DocTypeRequired rule. Non-PL employees still skip it. I will leave the other rules and their messages alone, because this pass is only about names.

Tests should pin the behaviour down so a later cleanup can't change it by accident. Sex should be accepted for 'M', 'K' and 'N' and rejected for any other letter. For PL nationality, DocumentType D, P and N should pass DocTypeRequired, other types should fail, and a missing type should pass. A non-PL employee should pass that rule whatever the type is. For addresses, a non-PL postal code should pass with 1 to 9 characters and fail when empty or longer. A PL code matching two digits, a dash and three digits should pass, and a PL code without that pattern should fail. If similar tests already exist, they should pass unchanged before and after the rename.